In the gift box, a war-god gift is converted into currency when the war god is already at the maximum level, even if the current selection settings would give that gift a count of zero. Such gifts should be skipped so that nothing is converted that the player never receives.

Right now, in the loop over GameData.Instance.giftData, an entry whose eGiftType is WARGOD goes into the war-god branch if it is non-null. That branch looks up warGodData by nGiftDetail and, per the comment, treats level 10 as the maximum, turning each unit of the gift into 30 of currency. It never checks whether the gift actually counts under the settings from giftSelect. So an entry that those settings exclude, or that counts as zero, can still trigger the conversion.

I'll add a third condition to the existing if. It wraps the single gift in an array and calls GetGiftNum with giftSelect.GetSettings(), and the branch only runs when the result is above zero. Reusing GetGiftNum means I use the same counting rule the rest of the selection probably uses, so I don't write a second check by hand. I still need to confirm that GetGiftNum is an extension on GiftData[] that accepts those settings. A test should show that a war-god gift counting as zero under the settings is not converted, while one counting above zero is converted as before.